The COM event provider classes only release their connection point and event sinks when Dispose is called. If a provider is dropped without being disposed, its cleanup never runs and the sinks stay advised. Cleanup should also happen when the garbage collector reclaims an undisposed provider.

Each event provider, such as _IrxHyperlinkEvents_EventProvider, has a plain private method named Finalize, and Dispose calls it and then GC.SuppressFinalize(this). That method does not override Object.Finalize, so the runtime never treats it as a finalizer. Suppressing finalization of the provider itself does nothing useful. An undisposed provider is collected without ever unadvising. A C# destructor would compile to a Finalize override and clash with the existing method, so I would have to rename it in every provider. Instead I give each provider a small owned guard object whose real finalizer invokes the provider's Finalize delegate. When the provider is collected, so is the guard. Dispose then also suppresses the guard's finalization, which stops the cleanup from running twice.

The guard type has to exist in the project, and every provider needs the same three edits. Finalize will now run on the finalizer thread. It may also run on a provider that was never initialized, or whose COM references are already gone, so I still need to check that it tolerates a null connection point. Tests should confirm two things. First, an undisposed provider unadvises after a collection and WaitForPendingFinalizers. Second, a disposed provider does not run Finalize again.